The loopback recording routine is cluttered with throwaway copies that hide what it does. The device index, sample rate and bit depth are each copied into locals before use, and one channel-count copy is never read. A second device enumeration runs and is ignored. The silence player's device goes through an extra alias. The final mono/stereo source carries two more names, and the comment about what gets disposed names one of them. I want this code to read directly and do what it does today, with the same disposal and conversion behaviour, so later fixes are easier.

Right now the loopback path reads DeviceIndex into device_idx and indexes devices with it. It copies SourceSamplerate, SourceBits and SourceChannels into samplerate, bits and channels. Only the first two are used, in the ChangeSampleRate and ToWaveSource calls, and channels is never read. Inside the capture block it calls MMDeviceEnumerator.EnumerateDevices again into devices1, but the emptiness check that follows tests devices, not devices1, so that call is dead work. The silence WasapiOut gets its Device through defaultTmpDevice, which is just device. After the channel conversion, the result goes into convertedSource_CH. It is copied back into convertedSource and then bound a third time as outSource in the using statement. All three names refer to one object.

I plan to remove every one of these indirections. Properties are read where they are used, the device is indexed directly, and the silence output takes device as is. The channel conversion result is assigned straight to convertedSource, and the using statement takes convertedSource itself. I prefer that to keeping a separately named disposable. The writers below already read convertedSource and its WaveFormat, so disposing that same variable makes the ownership obvious. I will update the comment so it says convertedSource instead of outSource. The same kind of cleanup fits the capture and WaveIn recorders and the tag-writing code, so the style stays consistent.

The one behavioural difference is the dropped second enumeration. Its result was unused, so the only thing lost is an extra system call. Everything else should be identical: the same device, the same conversion chain, the same mono-versus-stereo rule on SourceChannels == 1, and the same disposal order, with soundOut's using outermost. A using over an existing variable captures its value on entry. I still need to check that nothing inside the block reassigns convertedSource. If something did, the object disposed would be the one captured on entry, not whatever the variable later holds.

A test should record briefly through loopback in each of the WAV, ACM and APE group and a non-WAV format. It should pin down that the output WaveFormat matches the requested sample rate, bit depth where it applies, and channel count. It should also confirm that the source and the silence output are released when the block exits.